When the encrypted connection settings file exists but is empty, corrupted or cannot be read with the expected key, opening the database connection crashes instead of telling the user. It should show a clear stop message and return quietly, so the application stays usable.

Right now, when the second config file path exists, the constructor reads the encrypted value, passes it through Desencriptar, and hands the result straight to ObterServer, ObterDatabase, ObterUser and the rest. Those helpers probably split the text on '|' and index into the pieces, so a null result or one with fewer than four fields throws. That is what happens with an empty file, a damaged one or a mismatched key. I want one guard right after decrypting. If the text is null or splits into fewer than four parts, I show a MessageBox with MessageBoxIcon.Stop, reuse the existing localized key mb_4059b0251f through LanguageManager.T, and return before any field is read. Checking once here covers every later parser, so I don't need a try/catch around each Obter call.

The test should create an empty file at the path the connection reads, construct Conexion while a form is up, and assert that exactly one dialog appears and nothing throws. It should also delete the file afterwards.